The settings and about screens build their sections out of a shared container type whose name reads like a colour-mode switch. In fact it is a padded stack that draws a card behind its items and shifts its colours with the capture state. Anyone reading the form code has to open that class to learn what the panels are, and the wrong picture makes layout work slower and easier to get wrong. Give this container a name that says it is a card-style panel. Nothing on screen should change in layout, colours or enable/disable behaviour.

Today every section on the settings page comes from `AddPanel`. That covers camera, frame, look, video, files and general, plus the license section on the about page. `AddPanel` creates a `ColorModeControl` with a given `Gap`, adds it to the parent `StackPanel` and returns it. The links panel on the about page is built directly as a `ColorModeControl` with `Gap` 0 and its own `TopPadding`. The form also holds several `ColorModeControl` fields: `mainSection`, `advancedPanel`, `overlayPanel`, `soundTab`, and the `settingsControls` list. `ApplyRecordingLayout` walks that list and sets `Enabled` to `!busy` on each entry.

The class itself is a sealed `StackPanel`. It sets side and top padding of 15 and carries a `Mode` field of type `CaptureState`. Its summary says it uses pause colours while starting, no card while running, and the regular card colours otherwise. So the colour mode is one detail of what it does. What it really is, everywhere it is used, is a card that groups a section's rows. The name `ColorModeControl` puts the detail first and hides the role, which is why reading `AddPanel(panel, "set.camera", 10f)` tells you little. I am renaming the type to `CardPanel` so the call sites describe themselves.

I considered keeping the old name and adding a descriptive type next to it, or using a using-alias in the form files. The class is sealed, so a subclass is out. An alias would leave two names for one thing, and the old one would keep turning up in new code. The class is internal, so no outside consumer depends on the name, and a straight rename across the project costs little. I leave the members alone: the constructor defaults, `Mode`, the summary text and the `App.Themes` namespace stay as they are. The only difference is the type name, and the source file should probably be renamed to match.

Every mention has to move together or the build breaks. That means the class declaration and its constructor, the return type and `new` expression in `AddPanel`, and each local in the settings and about builders. It also means the `new ...[6]` array passed to `settingsControls.AddRange`, the element type of `settingsControls`, the loop variable in `ApplyRecordingLayout`, and the fields `mainSection`, `advancedPanel`, `overlayPanel` and `soundTab`. The generic `AddItem<T>` calls on the license panel infer or name their own item types, so they are unaffected. I still need to search the rest of the project for any other use, including places that may check the type or read `Mode`, so none is missed.

The six-section comment near `AddRange` stays true. The list still gets exactly camera, frame, look, video, files and general, and the sound section stays out of it. I am not changing which panels get disabled while busy. This is a naming change only, and I do not want it to quietly change what the recording layout does.

There is no new logic to test. The main check is that the project compiles and no `ColorModeControl` reference is left anywhere. After that, a quick look at the settings and about pages should show the same cards with the same padding and gaps. Toggling into a busy state should still disable the six settings sections and nothing else. If there are layout snapshot tests, they should pass unchanged, and any test that builds these panels by type name needs the new name.